The rule that a component's public Sprite fields are filled with the resource of the same name is written out twice: once for the order controller and once for cards. The two copies can drift apart. The rule should live in one place and be applied the same way to both.

Right now the setup for the orders page loops over the public fields of typeof(OrderController) that are of type Sprite and sets each one on c from Resources.Load<Sprite>(f.Name). The card builder has the same loop, but it reads the fields from its local type and sets them on card. The comment "Its sprites are art: blank ones named after the fields" sits only on the card copy. The convention is identical in both places, so I want one static helper that takes a Component and both call sites use it.

The helper will read the fields from owner.GetType(). For the card this is probably the same as type, since the card seems to be built from that type. For the order controller it stays the same as long as c is exactly an OrderController. A subclass would also pick up its own Sprite fields, which fits the convention. The comment moves onto the helper. A test should check that the order controller's and a card's Sprite fields end up holding the resources named after those fields.